The private helper in NavKoltsegTarolo that maps a stored NAV cost state to legacy cost partners is named "Athalakit", a misspelling of the Hungarian word "átalakít" (convert). The name should be spelled correctly so the code reads naturally for Hungarian-speaking maintainers and is easy to search for. Behaviour must stay exactly the same.

The static helper Athalakit takes a NavKoltsegAllapot and projects its Partnerek into an array of LegacyKoltsegPartner, copying Adoszam and MegjelenitettNev. It is called in two places inside the loading method. One call is in the fast path, when the tax number's torzs part is 8 characters long and the store is loaded directly by torzs plus the environment suffix. The other is at the end, after the directory scan has found a single matching state; if nothing matched, an empty array is returned. The only issue is the stray "h" in the name. The correct spelling is "Atalakit", which matches the accent-free naming used elsewhere, such as Betolt and Torzsszam.

The method is private, so renaming it touches only its declaration and these two call sites. No other file should refer to it, but a quick search is worth doing to confirm. Nothing about the projection, the empty-result case or the ambiguity exception changes. No new test is needed beyond the existing migration tests still compiling and passing.